Pending transactions stored in the app's state store are not resumed correctly after some of them have already been processed. When a transaction list has been fully written and the first records are completed and removed, a new reader on the same store (for example after the app restarts) does not hand out the remaining records in order. Some are skipped, or it ends too early. A fresh reader should start at the first record still stored, return each remaining record once in order, and then report no more data. A regression test should cover this.

When the transaction reader/writer on the state store opens a list whose write state is Written, it sets _totalTransactionOnStorage to the number of sub-states under _listGroupStore. Each record lives in a sub-state named after its index. The reading position, _currentTrascationIndex, is not touched on that path, so it probably stays at its starting value of zero. That works only while no record has been removed.

Finished records are removed one at a time from the front. After the first of three is done, the sub-states left are "1" and "2". The count is two, but the highest index is two. A new reader therefore starts at index 0, which no longer exists, and treats two as the end, so it never reaches record 2. Counting the sub-states tells me how many records are left. It does not tell me where they start or where they stop.

My fix is to read the sub-state names back as numbers. The reader starts at the lowest index and sets the total to the highest index plus one. The app removes records in order from the front, so the indexes left run in one unbroken stretch from the lowest to the highest. The minimum and maximum are then enough, and I do not need to sort or track each index. I will say this in a short comment, because the approach depends on it. I could instead keep the count and add an offset, or store the read position as its own value. But the sub-state names already record the position, and storing it separately would give a second source of truth that could disagree with them. This needs System.Linq in that file.

If every record has been removed, there are no sub-states, and Min or Max would throw on an empty sequence. So I only set the two fields when at least one sub-state exists, and otherwise keep the defaults, which mean an empty list. Parsing with UInt64.Parse assumes every sub-state name under the list group is a decimal index. I believe the writer only creates such names, but that is worth confirming. If a gap were ever left in the middle, this approach would produce a missing index. The reader's handling of that case still needs a look, but removing records from the front should not create gaps.

The test needs a state store, and the real stores are backed by ApplicationData. So I will write a small in-memory IStateStore/IStateGroupStore inside the test class. It creates a group the first time one is asked for, stores values and sub-groups in dictionaries, supports deleting a group through its parent, and implements only the UInt32 and string reads and writes. The calls it does not need throw NotSupportedException. Using one class as both root and groups keeps it small. Passing the same object to two readers is enough to act as a restart.

The test writes delete transactions for a.txt, b.txt and c.txt and ends the write. It then removes the first pending record, builds a second reader with CTransactionsFactory on the same store and the same exclusive scheduler, and asks for three records. It should check that the first two map back to the ElementIds of b.txt and c.txt, in that order, and that the third has empty data. This pins down both the starting point and the end point of the resumed read.